In the forest fire mode, the firefighting aircraft parked at gates 7 and 8 do not mark those gates as occupied. Gate 6 is marked instead, so gates 7 and 8 stay listed as free while aircraft are sitting on them. Other traffic could then be assigned to a gate that already holds an aircraft. All three gates should show as taken once the fire mode starts.

In ForestFire, the setup for each parked firefighter sets aircraftScript.gate, sets apron to 2, places the aircraft at its gate coordinates and rotates it. The blocks for gate 7 (z -2478.4) and gate 8 (z -2644) both still set GateManager.gate6.taken = true. That looks like a copy-paste from the gate-6 block. Gate 6 ends up flagged, but gates 7 and 8 are never flagged, even though the aircraft script records them as occupied. The fix is to make each block flag the same gate it assigns: gate7 for the gate-7 aircraft and gate8 for the gate-8 aircraft.

I am not changing how gates are tracked, because the other blocks use the same direct flag. Setting gate6 again from these blocks adds nothing, since its own block probably already sets it. Other callers still need a check on whether they rely on gates 7 and 8 being free here. A test should start a fire session and assert that gate6, gate7 and gate8 are all taken.